The per-frame main step routine is hard to read and maintain. Its locals carry meaningless names like num, num2, num3, array, activeMap and cObjAnimeEnv, so a reader must trace each call to learn what a value means: the frame step rate, the control character's alpha, or the message-end result. The active-map buffer is also sized with a bare 28 in two places that must agree with the scene's real map limit. I want the routine to read clearly and tie the buffer size to the scene's own map-count constant, with frame behaviour unchanged.

dqMainStep reads the frame-based step rate into num and later passes it only to the foot effect's Step. It fills a CMap array of 28 slots through scene.GetActiveMap, stores the returned count in activeMap, and loops over that count. It skips empty slots and runs AnimeStep and Step(1f) on each map with a CObjAnimeEnv whose look_pos is the control character's position. That same position then feeds FieldMapFadeStep. Further down, num2 holds the control character's alpha for the barrel step, and num3 holds the result of StepMessPlayerParam; when it is nonzero, the method ORs 4 into mes_draw_sys.

Nothing here is functionally broken. The trouble is that the names say nothing. The worst part is the literal 28, used both to size the buffer and as the capacity given to GetActiveMap. If the two ever drift apart, or the scene's map limit changes, the buffer and the capacity fall out of step quietly. The scene code probably already defines a map-count constant, xscene.SCN_MAP_NUM, and using it in both places keeps them tied to the scene's definition. I still need to confirm that it exists, is reachable from this class, and equals 28. If it holds any other value, this stops being a pure rename and changes how many maps are stepped.

I am keeping the change to renames plus that one constant. I could also extract the map loop into a helper or restructure the barrel block, whose work_poly is always null with a max of 0, but that widens the change and mixes behaviour questions into what should be a reading fix. The new names follow what each value is: frame_step_rate, active_maps, active_map_num, anime_env, chara_alpha, and mess_end for the message result. The existing comments stay. The one about GetActiveMap still says it fills at most 28 slots, which stays accurate only if the constant matches.

Edge cases don't change. The truthiness check on active_maps[i] still guards empty slots within the returned count. anime_env.look_pos is still read after the loop for the fade step, so it keeps the same value. Every rename is local to this method, so nothing else needs editing. I do need to make sure no new name shadows a field or static on dq_step.

There is little to test beyond equivalence. The project should build. A frame run through dqMainStep should step the same maps with the same look position, pass the same rate to the foot effect and the same alpha to the barrel, and set the same message draw bit as before. The key thing to pin down is that SCN_MAP_NUM equals the old 28, or else that GetActiveMap's capacity and the buffer length always match.